The example ship's level-of-detail setup only covers the hull. It has a detailed hull near and a simple hull far, and nothing beyond that. Any bridge or superstructure gets no level-of-detail parts, so the example does not show how a ship made of several pieces swaps and culls them together. The wanted outcome is for the bridge to follow the same near, far and none-beyond levels as the hull.

Right now Lods builds two renderers, Hull_LOD0 and Hull_LOD1, both at the ship's origin. It then gives the LODGroup two LODs built inline: 0.3 for the near hull and 0.03 for the far one. The group size is 100, and the group is handed to NFL_MovingObjectLodHandler. Adding a bridge by copying that pattern would mean four named locals and a longer inline array. That gets repetitive, and it invites mismatched indices. Instead I'll build an LOD array in a loop over the levels. Each level creates Hull_LOD{i} at the origin and Bridge_LOD{i} 8 units up. The threshold is 0.3 for level 0 and 0.03 otherwise, so the current values stay as they are. This keeps the hull and bridge of one level in the same LOD entry, so they switch and cull together. Adding a third part later would be one more line.

Renderer names stay the same for the hull, so anything finding Hull_LOD0 or Hull_LOD1 by path probably still works. That's worth checking against the tests. A test should check that the group has two LODs, each holding two renderers, that their thresholds are 0.3 and 0.03, and that the handler still gets initialized with the group.